The shared conversion-test runner can run converted Java, Python, PHP and JS programs, but not converted C# ones. New fault tests, such as the HasValue bracketing check, need a C# case too. Otherwise a C# conversion error there goes unnoticed.

In the C# conversion tests, BuildAndRun builds the converted name.Core.csproj with dotnet for net10.0. The project's own netcoreapp2.0 can't be restored here. It then runs the built dll and returns the output lines. It is private to that test class. The shared runner in Run picks a tool per language (python3, php, node, cargo for Rust) and has no CSharp case. I want a CSharp branch there that reuses the existing build-and-run logic rather than copying the dotnet commands.

The smallest step is to make BuildAndRun internal, so the runner can call it with the P subfolder of the output directory and the name "P". It returns string[], so the runner joins the lines with "\n" before the usual TrimEnd and "\r" cleanup. The test pinning this down is the HasValue theory's CSharp row, which expects "has True False\nTrue False\nTrue".